The generic wrapper file still holds two pieces of marshaling code that no longer belong there. One is a float item reader for host sequences. The other is a helper that turns host lists, host sequences or wrapped .NET objects into a double array and answers whether an instance is a double array. Keeping them in this file makes it unclear which code actually handles double[] and float items for Python callers. I want both taken out of this file while Python code that passes or receives double arrays, and other array types, keeps working as it does now.

This file currently holds two things I want out of it. The first is PyApiSeq_FCB07591. It lazily resolves a GetItem callback through ExchangeHost.GetPyGenericCallback, using mTypePyApiOffset 32 and GetItemOffset 0. It calls that callback with a float out pointer and copies the value only when the result is 0, otherwise writing default(float). In a finally block it releases the temporary item pointer with ExchangeHost.PyXdecRef. The second is SiApiArray_1BA766B5. It builds a double[] from a host sequence or list. A negative length, or a GetItem result below 0, throws PyExceptionFactory.FromOrigin. Its ToProtoArray accepts VariantArgKind.Interface, ObjectList and ObjectSequence and throws NotImplementedException for any other kind. Its public btp_IsAssignable returns 1 only for a double[].

The problem is ownership. Array handling is moving into per-type wrapper classes. One of them is a class with its own namespace scope and comment marker for double[]. It offers list-style entry points such as SqLength, SqContains, SqGetItem and SqGetItemNoCheck, working on a pinned double[] reached through a GCHandle. Conversion for other element types, such as Stream[], now sits in its own class with CreateArrayFromPySequence, CreateArrayFromPyList, ToProtoArray and btp_IsAssignable. If the old double[] conversion stays in this shared file, two places describe how double arrays cross the boundary. The float reader also looks like a leftover with no remaining caller, though I still need to confirm that.

I could simply rename the old classes or fold them into the new per-type files. That would keep code whose only job is already covered, or that is no longer referenced. Deleting both classes from this file is the smaller and clearer step. I am not changing the neighbouring wrappers, such as PyApiSeq_D72F2413 and SiApiArray_0CD08794, which stay in place.

Before deleting anything, I have to search the whole project for references. SiApiArray_1BA766B5.ToProtoArray, CreateArrayFromPyList and CreateArrayFromPySequence are internal, so a compile will catch any C# caller. btp_IsAssignable is public, however, and the host side may look it up by name. A missing export there would only show up at runtime, so I need to check how the host binds these entry points. PyApiSeq_FCB07591.GetItem is internal as well, but its callback slot at offset 32 belongs to the host's API table. Removing the managed reader does not change that table, but I should confirm nothing else expects the float delegate to be resolved. The old double[] helper also relied on PyApiSeq_1BA766B5 and PyApiList_1BA766B5. If nothing else uses those, they should probably go too. That needs a look.

On behaviour, the error paths need to stay the same wherever double[] conversion now lives. A negative length from the host must still raise the exception for the origin. A failed item read partway through must also raise, with no partially filled array handed back. An object that is already a wrapped double[] must still pass through as is. I also need to know what an unknown variant kind does now. The old code threw NotImplementedException, while the Stream[] conversion throws NotSupportedException, so any Python-side expectation tied to the old exception type should be checked.

A test should pass a Python list and a tuple of floats into an API that takes double[] and check the values, including an empty sequence. It should pass a sequence whose item read fails and check that the exception surfaces. It should round-trip an existing double[] object unchanged. It should also check that the assignability check still answers 1 for double[] and 0 for other objects. If any API takes a float sequence, a similar round trip would show whether removing the float reader broke something.